Clicking a tone button or the sweep button in the preview does not always do what the user expects. Each click flips the button's checked mark rather than looking at what is actually playing. If that mark is already out of step with the running preview, a click that should start the tone or sweep stops it, or the reverse. A click should start the preview unless that preview is already running, and a second click should stop it.

Today sinusbtn_Click and rbSweep_Click each set Checked to Not Checked, because AutoCheck is off. Then they call ChangeAction with Fixed or Sweep if the button ends up checked, and otherwise take the else branch. So the button's own checked state decides whether we start or stop. That only works while the mark matches _action. Probably something checks or unchecks these buttons elsewhere, for example the radio group clearing siblings, a layout rebuild, or switching between fixed tone and sweep. In that case a click does the opposite of what it should. _action already holds the truth, so I'll decide from it: the button becomes checked when _action is not the matching PreviewAction, and unchecked when it is.

One thing follows from this. For the band buttons, the check is only whether _action is Fixed, not which band is playing. So clicking any band while a fixed tone runs now stops it, which matches the updated summary. Whether clicking a different band should retune instead still needs a look. Tests should click a band button and confirm the tone starts and the gauge peaks in that column. A second click should stop it. The sweep button should start and stop the same way.